The shared base class that the game scripts inherit from has been reworked and renamed, and some of its members have new names: the hook value, the surrender prompt, and the fox's surprised flag. The rod-handle script still targets the old base and old names, so it no longer builds. Its message methods are also declared as overrides of methods the new base does not declare. The handle should work as before against the new base: casting, braking, the range bar, the money label and the exit prompt. Its start-up must also let the base do its own set-up.

Right now Uchwyt derives from L and overrides Start, OnEndGame, pack, OnGUI, CzekajSakwa and Czekaj. It reads the shared statics straight off L: Marka for the rod texture, zaczep for the hook value, zasieg for the range, naprezenie for line tension, and lowisko, przyneta and waluta for the HUD. It also uses the inherited poddajesz string in the exit prompt. Start sets L.zasieg to L.zaczep + 40, and the cast pays the line out to that range.

The base is now Localization. The hook value is HookValue and the prompt text is SurrenderPrompt. Lisek's surprise flag is now Surprised. The new base no longer declares OnEndGame, pack, OnGUI, CzekajSakwa or Czekaj as virtual members, so every override keyword here becomes a compile error. Changing those five to virtual is the smallest fix. Unity calls OnGUI and the other messages by name, so it does not matter that the base no longer declares them. Keeping them virtual leaves room for a subclass to change them again. I could instead keep a thin class named L as an alias over the new base. That would leave two names for one thing, so I will move every reference over to Localization.

Start stays an override, so the base must still declare it. My override currently replaces the base's Start completely. That was probably harmless before, but the new base likely loads its localized text there, including the SurrenderPrompt shown while wyjscie is set. If I skip it, the prompt could come up empty. So base.Start() goes first, ahead of the sleep timeout and the texture swap, so the base has set up its state before the handle uses it.

Apart from the renamed symbols, the behaviour has to stay exactly as it is. The range is still HookValue + 40, cast to int. The brake still reverses reeling when doubled tension is above hamulec but below 1. The lower bar still scales Screen.width / zasieg by dystans. The money label still grows and shifts by waluta. The HUD still formats the hook value as "0.0" and distance and range as "00". Marka can be null, and the existing guard must stay so that Wedzisko2 keeps its texture in that case. The comments that mention L.zaczep and L.waluta need the new names too, so they don't point at symbols that no longer exist.

Other work comes with this. Lisek must expose Surprised, and I set it when the exit wait starts. Localization must keep the static members this script uses. Any other script that still calls OnEndGame, CzekajSakwa or Czekaj through the base type will probably break and needs checking across the project. Other subclasses of the old L will need the same override-to-virtual change.

A test can run a session through the frame loop, load a fishing level, and check several things. Start must run without throwing, and zasieg must equal the hook value plus 40. The HUD box text must include the lure, the hook value with one decimal, and distance over range in metres. A first escape press during a cast must set the prompt state and show the localized surrender text, which is the clearest sign that base.Start now runs. It is also worth pinning down that the brake branch still fires only when tension times two is strictly between the slider value and 1.